The options popup script, like several other UI scripts, is written in a stiff, roundabout style that makes it harder to read and review than it needs to be. Examples are a throwaway local copy of the button array just to loop over it, negated-equality checks such as "not (a == b)", named arguments on simple single-bool calls, and explicit base.gameObject where gameObject already works. I want these spots rewritten in ordinary idiomatic C# so the option handlers read naturally. Behaviour must stay exactly the same: same toggles, same URLs, same popup closing, same saved preferences.

The popup wires its buttons by looping over _myButtons. It first copies the field into a local array called myButtons and then iterates that local. The click handler walks _myButtons and skips with `continue` when `!(inGo == _myButtons[i].gameObject)` holds. The branches for BGM and effects then toggle Environments._bgmOn and _effOn and call SetActive with named `value:` arguments. The Rate us, Cafe and Question branches close the popup through base.gameObject.SetActive(value: false). Notice calls Init(init: true). None of this is wrong. It is just noise.

This is purely a readability cleanup, so I keep the edits to forms that compile to the same thing. Iterating _myButtons directly is equivalent to using the local copy, because the loop body does not reassign the field. `inGo != x` on GameObject uses Unity's overloaded inequality, which is the exact negation of its overloaded `==`, so null and destroyed-object semantics are preserved. Dropping `value:` and `init:` only removes labels from single positional bool arguments. `base.gameObject` and `gameObject` resolve to the same inherited property, because this class does not appear to hide it. I will still check UIPopup to be sure it does not declare its own gameObject member. I deliberately avoid bigger refactors, such as turning the inGo.name.Equals chain into a switch or restructuring the for/continue loop. Those would change control flow, and they belong in a separate change.

The same patterns show up in sibling scripts. UIShowPause has the identical button loop and negated comparison. UIShowMonsterLevel, UIShowRemainMonster and UIShowMyWP use `!(GameSceneClass._gMGGame == null)`. UIShowHeroBtn and UIRootLobby carry redundant casts, base.* access and a dead posX local. I will clean those the same way so the UI layer stays consistent. For the casts, I will check that removing them does not change which arithmetic or comparison overload is chosen. Implicit promotion to double or float should give the same results.

Nothing here has a new behaviour to test. A quick manual pass through the options popup is enough. I toggle BGM and effects and confirm the images, the sound and the saved BgmOn/EffOn preferences match what happened before. I check that Rate us, Cafe and Question still open their targets and close the popup, and that Notice still opens the server notice.